BaseTradeInfo exposes AssetAccoName, ExchangeName, ProductName and StockCode as object, although they hold text. Anyone reading them has to cast or call ToString, and code that compares or filters trade entries by these names gets no type checking. They should be strings.

In BaseTradeInfo, several name and code fields are typed object: AssetAccoName, ExchangeName, ProductName and StockCode. Next to them sit string-typed ExchGroupName and int-typed numbers, so the object typing looks accidental. Callers that match trade entries against orders by code or name have to compare objects or call ToString. The new selection code in the switch data center matches orders by StockCode and other keys, which suggests callers increasingly need real strings. Declaring the four properties as string fixes this at the source.

I keep CodeNo and StockName as dynamic for now. Their actual runtime types need a separate look before changing them, so I limit this change to the four clear cases. Every assignment to these four properties probably has to be checked. Where they are filled from deserialized or anonymous data, a non-string value would now fail to compile or fail at runtime, and those sites may need conversion. A test should set and read each property as a string and should deserialize a sample payload into BaseTradeInfo.